Typing into a port box on the GPRS or LAN pages, or into a zone sensor or wireless siren ID box, can crash the configurator. Text that is not a number, or a port above 65535 (the boxes accept up to 99999), throws. Such text should be ignored and the previous value kept. Clearing an ID box should still clear the ID.

Right now the port setters for the GPRS first, second and third ports, and for the LAN first, second and video ports, call ushort.Parse directly on the text from the box. The pages let someone type up to 99999, so any value above 65535 overflows. So do letters, signs, and an empty box. Each of those throws out of a binding setter. The zone SensorId and siren wid setters have the same problem. They turn empty text into uint.MaxValue, which is the "no ID" value, but they hand everything else to uint.Parse, which can throw.

I plan to add two helpers to the shared lists class, ParseDecimalId next to ParseHexId, and route every setter through them. Port uses TryParse and falls back to the current port. ParseDecimalId maps empty text to uint.MaxValue and otherwise uses TryParse, also falling back to the current value. I use NumberStyles.None so that spaces, signs and thousands separators count as invalid. I use the invariant culture, as the existing code does. Tests should pin down these cases: a port of 65535 is accepted, 65536 and 99999 keep the old port, and empty text or letters keep it too. For IDs, empty text gives uint.MaxValue and "abc" keeps the current ID. Other pages with similar parsing still need a look.